The save-file demo does not show everything the wrapped save API can now do. Its listing only sees `.sav` files at the top of the save folder, and the backup copy sits next to the originals. The demo should list saves in subfolders too, keep the backup in a `backup` subfolder, and remove the whole save folder at the end. That way, running it shows subfolder handling and leaves no files behind.

The demo's `List()` calls `saves.GetFiles(folder, "*.sav")`, which only returns matches directly in `folder`. The program copies `slot1.sav` to `slot1.bak.sav` beside the other slots, then moves `slot2.sav`, deletes `slot1.sav`, and lists again. The folder is never cleaned up. The save wrapper now has a `GetFiles` overload that takes an `Il2CppSystem.IO.SearchOption`, plus `DeleteDirectory(path, recursive)`. I want the demo to use both of these, called with exactly those names.

I'll move the backup to `backup/slot1.sav`. I call `EnsureDirectoryExists` on that file path before the copy, on the assumption that it creates the parent folder the way the name suggests; that still needs a quick check. `List()` passes `AllDirectories`, so the backup still appears in the second listing. If it didn't, the listing would look as though the copy had been lost. At the end, `DeleteDirectory(folder, true)` removes the folder, and then I print whether `DirectoryExists` now reports it gone. I pass recursive true because the folder still holds saves and the subfolder. With false, the native side should throw on a non-empty folder, and the tests check exactly that. The tests should also pin down that a recursive search finds the file in the subfolder and that a recursive delete removes the whole tree.